When I leave a jukebox album-detail page by focusing the search box or opening a playlist, I get a library toast that doesn't fit these transitions. What I actually need is for the browse view to refresh so the new context shows up correctly.

Both the search-box focus handler and the playlist-visit path call ExitJukeboxAlbumDetailForNavigation with showLibraryToast: true. That means leaving the album detail page through these two routes pops a library notification. It does not refresh the browse content, and the search-box comment describes searching as a fresh browsing context. So the parameter is asking for the wrong side effect. A toast is noise here, and the user needs the browse list rebuilt.

I'm changing the method's parameter to refreshBrowse and passing true at both call sites. The method's body is in another file, so its signature and any other callers still need a look to make sure none of them depends on the toast. A test should check that focusing the search box or selecting a playlist while on album detail exits the detail page, refreshes browse, and shows no library toast. It should also check that nothing changes when no album detail is open.